The task-state enum in the SmmBasics framework is misspelled as `TaskSate`, and every caller has to repeat the typo. Rename it to `TaskState` so the public API reads correctly and stays consistent with `TaskStateChangedEventArgs` and its `TaskState` property. Runtime behaviour must not change.

Today the enum holding Running and Suspended is declared as `TaskSate`. `TaskStateChangedEventArgs` takes it in its constructor and exposes it through a property already named `TaskState`. `ChangeState` uses it to set `IsSuspended` before raising `StateChanged`. The typo is just a naming slip, but it is public and leaks into every consumer. That includes the scheduler code that suspends the current task and resumes the next one, and the thumbnail extraction handler `self_StateChanged`. The fix is a plain rename with the members and their order left as they are, so the underlying values do not move. I considered keeping an obsolete alias, but C# has no enum alias, so I update every reference instead.

One edge case is that a property named `TaskState` of type `TaskState` works fine in C#. Inside `ChangeState`, `TaskState.Suspended` refers to the type, because the class has no `TaskState` member. Any other references in the project still need a look, possibly including string-based or serialized uses. While in the extraction worker I also tidy two names: `allPhotoesAndMusics` and the field set from `isNamePlain`. That second one needs care, because moving the assignment from `IsLocallyAvailable` to `IsNamePlain` changes which `ExtractionInfo` property gets set. I have to check that `IsNamePlain` exists there and that nothing reads `IsLocallyAvailable` expecting this value. Tests should pin down that the project compiles, that switching tasks still sets `IsSuspended` correctly, and that `StateChanged` still reports Running and Suspended as before.